The free-text search box assistants no longer match the reworked keyword definitions. The keyword type codes, suggestion provider modes and keyword contexts they use have been renamed or split, so the control stops compiling. The control should use the new vocabulary without changing what users see. Value suggestions for a property keyword should still list the built-in value keywords and merge or replace them with provider values exactly as before.

Today the value-suggestion path gathers built-in value keywords from the property's scope by filtering on AnyValue or Text. It skips the external provider when the mode is DoNotUse. When the provider returns something, Append adds its values after the built-ins, and Replace discards the built-ins, but only if the result is non-null. The keyword model now uses DataExpr, FilterExpr and SpecialText for the value-like types and FilterOperator in place of PropertyOperator. The provider modes are now None and Overwrite. So I map each old name onto its successor and include all three value types in the built-in filter. Otherwise keywords that used to count as values would silently disappear from suggestions.

The ordering and de-duplication behaviour stays as it is: built-ins first, so in Append mode a provider value with the same text is dropped, and a null provider result keeps the built-ins. The other assistants need the same rename. They also lose KeywordTypes.None, which they used as the "no typed keyword yet" marker, so I replace it with a local zero value, since the real codes start at 100. They also move from KeywordContext.Filter to SearchBox. A test should check that Overwrite with a null provider result still returns the built-ins, and that a keyword of each of the three value types shows up as a value suggestion.